The forms reach the shared Document in three different ways: `this.Document`, `base.Document` and plain `Document`. Sometimes one method uses two of these, as in the GPS button handler here. This makes the code harder to read and to search. It also gets in the way whenever the way Document is exposed to the forms changes. Every form should refer to it the same way, as plain `Document`. Nothing the user sees should change. The GPS fill, the suggested point name and the save and open of the seven-parameter file must work exactly as before.

In this form, `buttonGPS_Click` mixes styles. Its condition tests `this.Document.EnvironmentSet.Gps.IsConnected` but then `Document.EnvironmentSet.Gps.IsDemo`. The body reads `Blh84` and subtracts `AntCurrent.AntH` through `this.Document`, yet computes `pointID` from plain `Document.SurveySet.PointID`. `buttonFileSave_Click` and the open handler both call `this.Document.SelectFile` with `ref`. One other form in this pass does the same thing with `base.Document`. The lack of a single convention is the whole problem. It is probably also why anyone changing how Document is reached has to touch every spelling of it.

The fix is to drop the `this.` qualifier wherever it sits in front of `Document` in this form, and `base.` in the forms that use that. I am not qualifying everything the other way, with `this.` throughout, because most unqualified uses already exist. Plain `Document` is also the only spelling that keeps working if the member's kind or owner changes. The other `this.` prefixes, such as on `_stpA` or `comboBoxID` in other forms, stay as they are. This pass is about Document only, and widening it would bury the point. One caller elsewhere passes `out fr` to `SelectFile`, while the calls here pass `ref`. I am switching that caller to `ref` so that every use of `SelectFile` agrees.

The main risk is name resolution. If a method in one of these forms has a local variable or parameter called `Document`, the bare name binds to that instead of the member, and the meaning changes with no error. I still need to check each touched method for that before relying on the compiler. I also need to check any nested or derived class where `Document` might resolve to something else. Apart from that, every expression evaluates the same objects in the same order. The antenna-height subtraction, the grid conversion in the non-BLH branch and the name suggestion stay as they are. For example, family name P with PointID 12 still shows P13, and PointID is not advanced.

A test should confirm that the project builds cleanly and that behaviour is the same as before. In demo mode, pressing the GPS button should fill B, L and H with the antenna height removed. It should also suggest the next point name without changing `PointID`. Saving and reopening a seven-parameter file should go through the same dialogs and give the same values as before.